The resource names are being standardised across the game, and the three mana-pool values are becoming ManaPool1, ManaPool2 and ManaPool3. The prefab lookup that picks a resource's vignette icon still uses the old names Killing, Mood and ManaBurn. It needs to follow the new names so that pools 1 and 2 still show the mana vignette and pool 3 still shows the mana-burn vignette.

The vignette switch in PrefabHolder maps RessourceType.Killing and RessourceType.Mood to RessourceVignette_Mana, and RessourceType.ManaBurn to RessourceVignette_ManaBurn. Other code such as ExchangesManager is moving to ManaPool1/2/3, Coin and a renamed faction type. The old members are probably going away from the enum, so this switch either stops compiling or stops matching. I'll keep the mapping and only rename it: ManaPool1 and ManaPool2 fall through to the mana vignette, ManaPool3 goes to mana burn. The comment explaining that the two share an icon also gets the new names.

I could give each pool its own icon, but nothing asks for that, and the current art has only two vignettes. Other switches and serialized data may still use the old names and need a look. A test should check that each of the three pools returns the expected vignette.